In the leaf area index strategy, MaximumNumberOfExpandingLeaves and LeafIDAboveWhichLeafAreaIsLimited are declared as Float parameters. One is a count of leaves and the other is a leaf ID, so fractional values make no sense. Declaring them as continuous lets calibration, validation and parameter-editing tools offer or accept such values, for example 4.7 expanding leaves. Both parameters should be described as integers everywhere the strategy publishes them. Metadata consumers should then treat them as whole numbers, matching their defaults of 5 and 15 and their minimum of 0.

The strategy describes its parameters in two places. The first is the parameter list built for each instance's modelling options, which holds par0 and par1. The second is the static VarInfo descriptors, MaximumNumberOfExpandingLeavesVarInfo and LeafIDAboveWhichLeafAreaIsLimitedVarInfo. Both currently set ValueType to "Float". par0 and par1 both carry units "-". They are probably the same two parameters, but I'll confirm that by their Name assignments before editing. The mismatch is purely descriptive: both quantities are discrete, one a count and one an identifier. Their defaults of 5 and 15 and minimum of 0 are already whole numbers.

I'll fix the metadata by changing ValueType to "Integer" in both places, rather than adding rounding or clamping in the rate calculation. The descriptors are what external tools read, and the instance list and the static descriptors have to agree. If only one were changed, a composite that forwards the parameter could report a different type from the strategy itself. I still need to look at how the backing properties are typed, and at whether the calculation compares leaf IDs against LeafIDAboveWhichLeafAreaIsLimited in a way that relied on a floating value. Composites that wrap this strategy's parameters probably read the child's VarInfo, so they should pick up the new type automatically, but that needs checking.

One edge case is existing parameter files or calibration setups that hold a non-integer value for either parameter. After this change, the framework may reject or convert those values, so any such inputs need a review. A test should build the strategy and assert that both parameters report the "Integer" value type, in the modelling options parameter list and in the static descriptors. It should also confirm that names, defaults and bounds are unchanged, so the instance and static descriptions stay consistent.